The image upload service can leave the destination file open if copying the incoming stream fails partway, so the handle leaks and the file may stay locked. In the document-path upload method, success is also reported when no document path came back and nothing was saved. The file should always be released, and success should be reported only when the image was actually written.

Both upload paths open a FileStream on the resolved upload path and copy the request stream into it. Then they call Close by hand. If CopyTo throws, for example because the client disconnects or the disk fills, Close never runs. The handle stays open until finalization, and a retry for the same fileName would probably fail with a sharing error. Wrapping each FileStream in a using block disposes it on every exit path. This is more reliable than adding a try/finally in two places. I leave the incoming stream.Close() where it is.

The second method returns "Recieved the image on server" even when DocumentEntityData is empty and no file was written. I move that return inside the branch and return an empty string otherwise. Callers that check this message should still be checked, since a blank result now means nothing was saved. A test should pin down that an empty DocumentEntityData gives "" and writes no file, that a normal upload still gives the success text, and that a stream which throws mid-copy leaves the target file unlocked.